SystemClass does not compile against the project's logging code. It calls logging and log-level types under the Welrovo.Util namespace, and it imports LuaInterface, which the build no longer provides because Lua scripting now goes through xLua. I want SystemClass to build and to keep logging its debug and startup messages, with the same log level in the inspector.

SystemClass refers to Welrovo.Util.LoggerHelper in DebugLog and in its startup code, where it logs around setting Application.runInBackground. It also declares its currLogLevel field with the Welrovo.Util.LogLevel type. The logger now lives in Mogo.Util, with the same LoggerHelper.Debug and Info methods and a LogLevel enum that still has INFO, so the Welrovo references no longer resolve. The file also has `using LuaInterface;`, but nothing in the visible parts of the class uses that namespace. The hotfix code now creates Lua states through XLua.LuaEnv, so that import is probably a leftover that also fails to resolve.

I'll change every Welrovo.Util reference to Mogo.Util and drop the LuaInterface import. I'm not adding a namespace alias or a shim under the old name, because MovieLoading and the other callers are already moving to Mogo.Util directly. I'm not adding `using Mogo.Util` either, since the bare name LoggerHelper.Debug next to Debug.Log would be confusing. The currLogLevel default stays INFO. Its serialized value should carry over only if the underlying numbers match, because Unity stores enum fields by number rather than by member name, so those numbers should still be checked. I also need to search the project for any remaining Welrovo or LuaInterface references. The check is a clean compile, and DebugLog should still print both messages.